After a few alternating swipes the layout reaches LeftBehind, and further swipes then go through the handling meant for the MidBehind layout. The heroes may stop standing on neighbouring tiles, and the score may stop rising by 2 per new row. Left and right swipes in LeftBehind should behave as they do from the default layout. The screen tests also rely on a seeded dice to avoid eagle rides, which breaks easily. They should get a calm board directly instead.

In LayoutCtrl, both the left-move and right-move branches check only `m_LayoutType == default(LayoutType)`. Every other layout falls into the else branch, which is written for the middle case. So LeftBehind is probably handled as if the layout were MidBehind, which is how the heroes can drift apart. I'll let LeftBehind take the whole-layout branch on both sides and relabel the else comment as MidBehind only. I could write separate LeftBehind handling, but the whole-layout branch already fits it, and a second copy would only drift. Other layouts such as RightBehind still go through their existing paths, and they need a look under the new test.

On the test side, ScreenTests seeds `m_random` with `Seed` so a climb avoids eagle rides. Any change to how dice are drawn silently breaks that. LayoutTests already has a private Calm that empties the tile types. I'll move it into Game as a public static that reads `m_GridTypeMap` from the LayoutCtrl under Canvas/GridParent. It copies the keys into a list before overwriting them. ScreenTests' Swipe then calls it before each touch sequence, and the seeding goes away. In LayoutTests, 16 alternating swipes should pin two things: after every swipe the heroes stay one row and one column apart, and after the first swipe each one adds exactly 2 to the score. That takes the expected score to 42.